Several UI tests that click buttons which launch xdg-open (opening a mail, composing one, opening a task or master folder) each carry their own copy of the same setup. Each one writes a fake xdg-open script, puts it on PATH, polls a log file and restores PATH. Dialog-answering helpers are also duplicated across test classes. The copies drift and hide the intent of each test. They also leave forms and timers behind that can close the next test's dialogs early. The wanted outcome is shorter, consistent tests that cannot interfere with each other.

Right now the mail-button test in this file writes an xdg-open shell script into workDir, chmods it, prepends workDir to PATH, and opens FormTrxEdit with MAIL_ID=m1. It then clicks buttonOpenMail and buttonMakeMail, polls open.log up to 50 times at 100 ms until two lines appear, and restores PATH in a finally block. The master-edit and fusen-note folder tests repeat almost the same code. The fusen tests also keep a private Timer-based answer helper, and another test has an ad hoc closer timer.

I want the shared base, TestDb, to own this. A recordOpener method installs the script and remembers the old PATH. An opened(count) method waits for count lines and returns them, or an empty array if the log never shows up. Dispose then restores PATH, so the per-test try/finally goes away. This file's test becomes recordOpener, the using block with the two clicks and the comment assertion, then opened(2) and the same two Contains checks on the inbox URL and "&su=t". Putting the helpers in the base class rather than a separate static utility lets Dispose handle the cleanup, which is what removes the finally blocks. I also move answer into the base as a protected helper.

The edge cases are leftover state. Lingering forms and their timers, or unprocessed messages, can close the next test's dialog at once. So the constructor calls Application.DoEvents, and Dispose disposes every open form. PATH must only be restored when recordOpener actually ran, so Dispose checks that path is not null. Unused Diagnostics and Threading usings go away. The tests should still pin down the exact opened targets and the order-independent count.